When the screen's aspect ratio changes at runtime (window resize, rotation), the layout can end up offset on both axes. An offset left over from an earlier layout pass sticks around. Each pass should leave only the offset for the current orientation, so elements line up correctly again.

The layout routine compares the screen ratio with the reference. In one branch it sets Camera.main.orthographicSize from fContentHeight and computes s_iOffsetX. In the other it uses fContentWidth and computes s_iOffsetY. Then it calls fitsElements(). Each branch writes only its own static offset, so the other one keeps whatever an earlier call left in it. Suppose one pass set s_iOffsetY to about 1.07, and a later pass takes the other branch. fitsElements then probably applies both offsets, and everything shifts along an axis that should have none.

The fix is for each branch to zero the other offset. I could reset both offsets at the top before branching. Assigning them inside the branches keeps each one's two offsets visibly paired, so I'll do that. A test should run the routine with a wide ratio and then a tall one, or the reverse, and assert that the axis not being adjusted ends at exactly 0.